When a driver moves to a new place in the race order, their old place in the position table stays taken under their id. The board then shows stale order, and asking for the driver behind an unknown driver throws. A driver's old place should be freed when they move, and an unknown driver should simply get their own id back.

Right now setPosition removes the driver's entry from drvToPos before adding the new one, but it never removes anything from posToDrv. The old position keeps pointing at the driver. So when driver 21 moves from 3 to 2, position 3 still maps to 21, and lookups by position see a ghost. In getDriverBehind, the comment claims isLast covers an unknown driver, but the following drvToPos[driverId] lookup would throw if that ever fell through. I'd rather not rely on isLast for that.

The fix in setPosition is to read the old position first and drop posToDrv's entry for it. I only drop it if it still maps to this driver, because another driver may already have been given that slot, and clearing theirs would be wrong. In getDriverBehind I check drvToPos.ContainsKey up front and return the driver's own id. A test should set 11, 12 and 21 to places 1 to 3, move 21 to 2, and check that place 3 is freed and the order reads correctly.